The monitor leaks SharePoint web objects. IterateBySites disposes each site, but every web it gets from site.AllWebs stays undisposed, and the web-name lookup elsewhere behaves the same way. On farms with many sites and subwebs, this unmanaged memory builds up over a full scan. Every web that gets read should be released once it is no longer needed.

IterateBySites already wraps each site so it is disposed in finally, even when caching or reading throws. Inside, though, it enumerates site.AllWebs, fills the user caches on the first web until HasSite reports the site as done, and then reads each web, and nothing ever disposes those webs. Every SPWeb returned from AllWebs is a fresh object that the caller owns, so disposing the parent site probably does not free them. I'll put a using around the loop variable so each web is disposed as soon as its iteration finishes, and also when caching or reading it throws. This matches how the site is already handled and keeps the change small.

The doc-comment should also say that webs are now disposed. The other place that enumerates AllWebs, the Names lookup in the other file, takes its own reference to the collection and disposes each web after reading the names. A test should check that every web enumerated in the loop is disposed, including when the loop body throws partway through.